ThreadManager should be usable in a process where the WPF application types are not available, such as a worker host or a unit test. Modes like SingleWorkerSTA and finishing with no Completed handler never need the WPF Application, yet they can probably still fail there. Code that never dispatches to the main thread should run without WPF.

Right now DoExecute holds the whole DispatchToMain case inline in its switch, including Application.Current and Dispatcher.BeginInvoke. The completion method does the same: its Completed branch checks Application.Current itself. The JIT compiles a method as a whole, so it probably tries to resolve the WPF types as soon as DoExecute or the completion method is first compiled, whichever branch actually runs. In a process without those assemblies, that is likely an assembly-load failure even for a worker-thread mode. I'm not going to guard with runtime checks. The type reference itself is what causes the trouble, so I'll move it out instead. The dispatch body goes into DispatchExecute, and the Completed branch goes into RaiseCompleted. Both are marked MethodImpl NoInlining, so the JIT can't fold them back into their callers.

The bodies stay as they are, so nothing changes when WPF is present. When Completed is null, the caller still has to drop this instance from globalThreadManagers under the lock without touching Application. RaiseCompleted checks Completed again, which costs nothing. A test should run SingleWorkerSTA work and a handler-less completion with no WPF Application, and check that both finish and the manager leaves globalThreadManagers.